The debug bounds drawing in NBaseGUI is noisy: every corner marker rebuilds its Rect with an explicit float cast on the marker size, repeated across twelve near-identical calls in the clip-view, parented and self-screen branches. The casts add nothing, clutter a block that is already hard to scan, and get flagged as redundant by tooling. I'd like this block tidied so the calls read plainly while drawing exactly the same markers in exactly the same places. This is part of a wider cleanup of redundant code across the GUI and scene scripts, with no behaviour change.

Right now, when bounds are drawn, the code paints a small square of NTool.m_BoundFill at each corner of a rectangle using Graphics.DrawTexture with border arguments 5, 5, 5, 6. There are three branches. If clipview is set, the corners come from tRect using tRect.x, tRect.y, tRect.width - size and tRect.height - size. Otherwise, if m_guiParent is non-null, the corners are offset from tRect's origin (tRect.x + tRect.width - size and so on). Otherwise tRect is replaced by m_Property.m_ClipView and treated like the clipview branch. In every one of those twelve calls the width and height of the Rect are written as (float)size.

That cast does no work. The Rect constructor takes floats, and whatever numeric type size is, it already feeds the position arguments such as tRect.height - size without any cast. So the cast on the width and height arguments is purely noise, and tools report it as a redundant cast. It is part of the same cleanup that is trimming other redundant expressions in the codebase, such as an unneeded GetComponent call on the Scene and an unused local from a CreateUIWindow call.

My plan is the smallest possible edit: drop the (float) from both size arguments in every Rect in this block and change nothing else. I'm not restructuring the three branches, even though the clipview branch and the self-screen branch share the same four calls and could be folded into a helper that takes a rect and draws the four corners. That refactor is tempting, but it widens the change past a pure cast removal and invites subtle mistakes, for example the parented branch deliberately adds tRect.x and tRect.y while the other two use width and height as absolute edges. I'd rather keep that asymmetry untouched here and look at it separately if it turns out to be a bug.

The edge case I need to respect is the type of size. If it is an int, the implicit int-to-float conversion yields the same value the explicit cast did; if it is already a float, the cast was a no-op. Either way the constructed Rect is identical, so the marker positions and dimensions cannot shift. I'll confirm the declaration of size before relying on that, and also check there's no overload ambiguity on the Rect constructor, which there shouldn't be since it only has float parameters. The DrawTexture border values stay as they are, as does the reassignment of tRect from m_Property.m_ClipView in the fallback branch, and the trailing whitespace after the last clipview call isn't something I care about.

Nothing else in this file depends on the cast, so no callers or related code need to follow. The other cleanups in the scene script are independent edits with the same intent; they don't interact with this drawing code.

As for verification, there's no logic change to test in the usual sense. What matters is that the bounds overlay looks identical: with clipview on, with a parented widget, and with a root widget using its own clip view, the four corner squares should land on the same pixels as before. A quick visual check in the editor in each mode, plus a clean compile with the redundant-cast warnings gone for this block, pins it down.